Placing field points should work as a run, not one point at a time. After the user chooses the point settings (type, name prefix, status and so on), they pick locations one after another. Each pick gets a new field point named with the next free number for that prefix, so a model that already has A1 and A7 gets A8, then A9. The run ends when the user cancels a pick. Cancelling ends the run normally and is not an error. The command reports how many points it placed. Placing a batch of stakes should not need the command restarted for every point.

The test model in this fixture holds two field points of the FabPro_FieldPoint family (A1, which is selected, and A7), a plain Box generic model, and the BIMPro and APL types. It has no scripted user picks. An existing test already expects a newly placed point named A8 at (7, 8, 9). I want picks to be part of the model file, so the stub's point picking can replay them in order. Once the list runs out, it should behave as if the user pressed Escape. The stub probably has to read a "picks" array and throw the cancellation exception that Revit's PickPoint throws. That needs a look on the stub side. If the first pick stays (7, 8, 9), the existing single-point test should keep passing.

The placement itself goes into a loop, PointPlacement.PlacePoints, which takes the UIDocument, the symbol from FieldPoint_Revit.FindSymbol and a PointPlacementSetting. It asks for a point, places it, and repeats. It catches the cancellation as the normal end and returns how many points it placed. This is better than calling the single-point path again from the command, because the cancel exception would then leak out as a failure.

Naming has to continue from the highest existing number for the prefix, not from a count of points. A7 exists, so the next two are A8 and A9. Each name also has to account for the point just placed in the same run, or the second pick would get A8 again. Cancelling on the first pick should return zero without throwing. The new test should pin down three things: the return value of 2, A8 at the first pick location, and A9 at the second.